When the UI test driver steps through a form under Mono, the form is refreshed before each step, but its controls are never painted. A test therefore sees and acts on a form that does not look as a person would see it. Each form should be shown fully painted, controls included, before its step runs.

Today the timer handler finds the last visible open form whose type matches the next queued step. It calls form.Refresh() so the form is painted as a person sees it, then posts the step with BeginInvoke rather than running it inline. Running it inline would stall, because Mono does not tick a timer again while its handler runs, and a step may open a modal dialog that the next step answers. The problem is that Mono's Refresh of a form paints none of its child controls. I refresh each control in form.Controls right after the form, keeping the form first. That loop covers only direct children. If nested containers turn out not to paint, I will probably need to recurse. The posting stays as it is.

Painting real controls may bring up state the tests leave behind. It probably also explains the other test changes that reset AppSettings SelectedEnvelopeSize to EnvelopeE65, both in the DialogTests constructor and after the A4 print writes EnvelopeNone, which the close then saves. Those resets still need a check. A test should walk a form through a few steps under Mono and confirm each step still runs once its controls are painted.